Three data-access methods in the WalletAPI account-type code reinitialise the database connection only when it is already open or in some other non-closed state. A closed connection is left as it is and used unopened. The check should match UPDATE_ADM_ACCOUNT_DEFAULT, which reinitialises whenever the connection is not Open, so queries always run on an open connection.

Today the method that inserts an account type, the method that lists account types by currency, and the one that works from an AccountTypeId parameter all run `if (oConnection.State != ConnectionState.Closed) InitializeDB();`. That is backwards. A connection that is already Open gets torn down and rebuilt for no reason, and a Closed connection, the one case that needs InitializeDB, is skipped, so the query that follows probably fails. A comment in the first method even notes that this is the reverse of the test in UPDATE_ADM_ACCOUNT_DEFAULT, which reinitialises unless Open, and warns to keep that in mind before making them agree. I think that test is the correct one, so I'm switching all three to `!= ConnectionState.Open` and rewording the comment to say the checks now match.

I'm not reversing it in UPDATE_ADM_ACCOUNT_DEFAULT. Testing against Open also covers Broken, Connecting and the other non-Open states by reinitialising, which is the safer default. I should check whether InitializeDB actually opens the connection, not just builds it, and look for other methods in the project that use the inverted test. A test should start with a closed connection, call each method, and confirm it runs against an open connection. It should also confirm that an already-open connection is not reinitialised.